The firewall rule for the Outlook add-in and the service installation each use their own hard-coded port number and service executable name. These can drift from the values the rest of the toolbox uses. Both should follow the project's single definitions so they stay consistent.

The firewall setup currently sets rulePort to the literal 8072. The installer builds servicePath by combining ESTCommonUtils.AssemblyFolder with the literal "ESTService.exe". The project probably already keeps these values in one place: WCFServiceHosts.cDefaultPort for the port the WCF hosts listen on, and InstallActions.ServiceExeName for the service binary. I'll point both spots at those so a later change to the port or the executable name can't leave the firewall rule or the install path behind. I still need to check that those values match 8072 and "ESTService.exe" today, so behaviour doesn't shift quietly.

Nothing else here needs to change. The rule description still formats rulePort into the Resources string, and Files.Exec still gets the same "/install /silent" arguments with Int32.MaxValue as the wait. A test should check that the firewall rule port equals the WCF default port. It should also check that the install path ends with the configured service executable name.